Many source files in the mobile app have `using` directives for namespaces they no longer use. Examples include the ElneLia Helpers.Helpers and Models.Extensions namespaces. These clutter the files, raise IDE and analyzer warnings, and hide real dependencies. The unused directives should be cleaned out without changing behaviour.

In this file, two `using` directives appear to pull in nothing the code relies on: `Renvetor.ElneLia.Mobile.Helpers.Helpers` and `Renvetor.ElneLia.Mobile.Models.Extensions`. The other imports stay as they are. These include Core.Interfaces, Core.Services, Models.Models, PowerSnap.Helpers and the `Constants` and `Application` aliases, which resolve names the code really uses. The same kind of stale import shows up across the project, such as Core.Messages, Core.Extensions, Core.Common and Services.Interfaces. So this is one sweep over many files rather than a fix to a single file.

I'm deleting the directives instead of suppressing the warning, because suppression would keep the false dependency. The edge case is extension methods. An extension namespace looks unused in the text but can still be needed to bind a call. Removing it then breaks the build or quietly switches which overload is picked. So the test here is that the whole solution compiles with no new errors or ambiguous-call diagnostics, and that existing tests still pass.